Writing a MOBI book back out can corrupt it. When its MOBI header is longer than the fields we know, or when the book has no EXTH metadata block, the four "EXTH" tag bytes land on kept header bytes or on the title. Such books should round-trip with header and title intact.

After writing idx_toc, the header writer writes the "EXTH" tag at the current stream position every time. Only the step after it is guarded, by the check hsize + MobiFileHeader.SIZEOF_DOCHEADERRECORD_V1 <= tmp_bdis.getPosition(). When hsize declares a header longer than the fields we write, the position is still inside the header, so the tag overwrites header bytes we meant to keep. When special_features lacks the extra-data-in-header bit, there is no EXTH block at all, and the bytes at that position probably belong to the title. In both cases the tag is written where it does not belong.

I am writing the tag only when both conditions hold: the flag is set, and the position has reached the end of the declared header. The size test is the same one the following block already uses, so the two agree on where the header ends. I am not moving the tag into that block, because the block is not tied to the flag and I don't want to change what it does. To test the flag from here, ExtraHeaderData.SF_ExtraDataInHeader has to change from private to internal.

The test book builder needs a header-size setting that pads the header with zeros beyond the 232 bytes the reader knows. Tests should write a book with an enlarged header and a book without EXTH, then check that the padding, the title and any EXTH data read back unchanged.